On the point-of-sale screen, a flat coupon on an item sold several at a time charges only one unit. Three 10.00 items with a 2.00 coupon should cost 24.00. Also, a reasonable percentage coupon is rejected with "Discount Cannot be greater than Price." whenever the percentage number is at least the item's price.

When the coupon box is checked, the line amount `discountAmount` is set to `actualSellingAmount - couponAmount`. That is the price of a single unit after the coupon, so the quantity is lost. Every other unit on the line goes uncharged. The fix is to multiply that per-unit result by `quantity`. The same bug exists in the matching code path in the other sale form, which uses `discount` and `origPrice`, so both need the change. A test should add a 10.00 stock item with quantity 3 and a flat coupon of 2, then expect 24.00 in both `lblDue` and `lblTotal`.

The percentage branch, where `cboSeasonModType.SelectedIndex == 1`, has a separate mistake. It compares `actualSellingAmount` with the raw `couponAmount`, which mixes a percentage with a currency amount. So 50% off a 30.00 item is refused. I'll compare the price against `couponAmount * actualSellingAmount / 100`. That rejects only percentages of 100 or more, assuming the price is positive. I'll make the same correction in the other form.